The AppDataContract message classes still reference the shared entity types, such as the storage policy copy entity, through the old `ZalviMex` namespace. Those entity types now belong under `CvEntitiesDataContract`, so these classes need to point there to compile and serialize against the current entity contracts.

In this class the `using ZalviMex;` directive and the fully qualified `ZalviMex.StoragePolicyCopyEntity` references sit in two places. One is the getter path for `copy`, which hands back a new empty entity and returns false when `copy` is null. The other is the setter path, which casts `fieldValue` under field id 3059573. The entity types have moved to `CvEntitiesDataContract`, so every reference has to follow. I am keeping the fully qualified names rather than dropping them in favour of the using directive. That keeps the edit mechanical and matches how the sibling generated classes are written.

Behaviour should stay the same. The null case still gives a fresh empty entity and false, and a null `fieldValue` still passes the cast. The same rename has to be applied across the other AppDataContract classes that use `ClientEntity`, `SubClientEntity`, `CredentialEntity`, `CVDate` and the copy entity. A round-trip test should check that setting and reading `copy` through field id 3059573 gives back an object of the new type.